Several literal strings are copied across the launcher: the version metadata endpoint name, the administrator-required and unwritable-folder messages, the SPEED2.exe file name, and the FPS sentinel values. Because the copies must match exactly, a change to one copy can quietly break the presenter's status-to-notice mapping or other checks. Each of these values should live in one place so every user of it agrees.

Right now LauncherApplication passes the literal "version.json" to GetVersionMetadataAsync in two places, once in the startup path that reads LauncherApiUrl and once in FetchServerStateAsync. The write-access check logs and sets the status using full sentences typed inline. The danger is that LauncherPresenter decides which notice to show by matching the status text exactly against its own copies of those same sentences, and GraphicsSettingsViewModel repeats the administrator sentence too. If one copy gets reworded, the presenter falls through to its default case and the warning silently stops appearing. So I'll send the endpoint through LauncherConfig.VersionJsonEndpoint and both messages through LauncherMessages.AdministratorRequired and LauncherMessages.GameFolderNotWritable.

The presenter matches statuses inside a switch, so these message values have to be const strings; a static readonly field would not compile as a case pattern. The same reasoning applies to the GraphicsMappings FPS constants used in the view model's switch arms. I'm only pulling out strings that are shared and that code depends on. Other status texts such as "Server offline." can stay inline for now. GameLauncher's manifest lookup should use LauncherConfig.TargetFileName, though its refusal message still contains the literal name. A test should confirm that setting each message as the status makes the presenter return it as a Warning notice, and that the FPS sort order and labels stay as they are.